On Linux under Mono, opening a document or a link by its full path from the application does nothing, because Mono 6.8 does not pass such files on to the desktop's default handler. Opening by path should launch the user's default application on Unix, just as it does on Windows.

When bUseProgramName is False, the code clears StartInfo.Arguments and sets StartInfo.FileName to the quoted path, which it then hands to myProcess. On Windows the shell resolves this to the associated program. Mono 6.8 does not hand a plain document or URL on to a handler (mono/mono#19836), so nothing opens off Windows. The branch that launches sProgramName with the file as an argument already works, because it runs a real executable.

I keep the current assignments and override them only when Environment.OSVersion.Platform is PlatformID.Unix. In that case FileName becomes "xdg-open" and Arguments becomes the quoted path. This leaves Windows untouched. It also avoids trying to look up associations myself. macOS may report Unix too and probably lacks xdg-open, so that still needs a look. A path that already contains quotes could break the quoting. A test should check that on Unix the StartInfo holds xdg-open with the quoted path, and that on Windows it keeps the quoted path as FileName.